The sub-party ledger report opened from the per-currency form fails to show each sub-party's opening balance when the journal sub-party grouping is set to NonFC. That form's opening statement does not return ledger columns, yet the report still tries to match and copy them. Openings should appear whatever grouping is chosen.

Today, when building opening rows, the code adds a match on FGLID to sCondition1 whenever paramGroupBy is NonFC. In the same case it copies dr["GLID"] and dr["GLName"] into the new row's FGLID and LedgerName. The comments say GLID exists only in the NonFC query. But when bFCSPL is set, which I take to mean the per-currency sub-party ledger form, the opening statement that runs is the per-currency one even under NonFC. Its rows carry SubPartyID, CurID and amounts but no GLID or GLName. So the ledger match either fails or breaks on the missing column, and the opening never lands.

The narrowest fix is to require !bFCSPL alongside the NonFC check in both places, and to reword the comment so it says "when the NonFC query ran". I prefer this to checking dr.Table.Columns for GLID, because it keeps the intent tied to which query ran. Both sites need the guard, or the condition and the copy drift apart. A test should run RptSubPartyLedger with the currency form ID and grouping "1" and assert that the opening row on 01/04/2026 carries the 5000 debit.